In the enquiry module, the method that loads valid-enquiry data keeps its result in a local variable named `T`. That name looks like a generic type parameter and says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The method calls `GetProcedure("VALIDENQUIRY")`, builds the language parameter arrays, and passes a `BaseData` local called `T` by ref into `mod.ReadObjectRequest`. If the result is not `RESULT_STATE.FINISHED`, it throws the exception from `_BusinessCore.GetExceptionByResult`. Otherwise it assigns `Procedure.MappedTables` to `T.Data.Tables`, reads the prefix through `GetDataPrefix`, calls `SetPrimaryKey` on `T.Data`, and saves to cache. The only problem is readability. A single capital `T` reads like a type parameter, so a reader can misread the code or clash with a real generic later.

I'll rename it to `baseData`, which matches its type and names what it holds. The rename covers every use inside the method: the declaration, the ref argument, the table assignment, the prefix read and the primary-key call. I leave the ordering comment and the rest of the logic alone, because the table mapping still has to be assigned before the prefix and primary key are read. The variable is local, so nothing outside the method needs to change. No new test is needed, and existing behaviour tests for this load path should still pass.